Every HitAndRun script's flip check in Update stores the same up-versus-down dot product in single-use locals (dotUp, dotUp2) before comparing it. This clutter is repeated across many scripts. I want the check written tidily and consistently everywhere, with flip timing exactly as it is now.

Right now Update computes Vector3.Dot(transform.up, Vector3.down) into dotUp on every frame, even when upDownBool is already set and the value goes unused. It then computes the same product again into dotUp2 inside the upDownBool branch. Neither local is used for anything but one comparison. I'll put the dot product straight into each condition. In the first check it then sits after !upDownBool, so it is only evaluated when the flag is clear. Dot has no side effects, so behaviour stays the same.

The code also suggests another route: compute the value once and reuse it in both branches. I'm not taking it. The two checks read the transform at different points, and keeping them independent matches the other scripts, which get the same edit. The comparisons stay strictly > 0 and < 0, so a dot of exactly 0 (car on its side) still neither starts nor clears the timer. A test should pin this down: the first downward frame records upDown once, a later upright frame resets it, and a zero dot changes nothing.